The timer manager keeps two ways to decide when a timer fires: a special "next frame" kind, and a normal kind that waits for a delay. It also removes a stopped timer in one of two ways, depending on whether an update is in progress. This makes the manager and the timer class harder to read and keep correct than the behaviour needs. I want one way of scheduling and one way of stopping, with no visible change. A next-frame call should still run on the next update, and a stopped timer should never fire.

Today `DoNextFrame` builds a `UXTimer` with `nextFrame` set, and `Update` fires it whatever its `InvokeTime`. Every other timer fires only once `InvokeTime` is no longer greater than `mTime`. Because the clock never goes back, a timer created with `InvokeTime` equal to the current `mTime` already passes that check on the next `Update`, even if the frame time did not advance, since equality fires. The flag adds nothing. So `DoNextFrame` can just call `DelayedCall(0f, callback)`. I can then drop `mNextFrame`, the internal `NextFrame` property and the extra constructor parameter on `UXTimer`. New timers still go into `mAdded` and only join `mTimers` at the start of the next `Update`. A timer created inside a callback therefore still waits a frame. The private `Add` wrapper does nothing but add to `mAdded`, so I inline it.

`Stop` removes the entry with `RemoveAt` when idle, and nulls the slot while `mUpdating` is set so the indices stay valid. `Update` already skips null slots and its `finally` already runs `RemoveAll` for nulls. Nulling the slot every time is enough, and the flag goes. The cost is that a stopped timer's slot stays in `mTimers` until the next `Update`. Anything that reads the list or its count in between would see a null. That probably doesn't exist, but it needs a look, and so does how `Stop` handles a timer still sitting in `mAdded`.

Tests should pin down three things. A `DoNextFrame` timer fires on the next `Update` even with zero elapsed time, and not in the same `Update` that created it. A timer stopped outside `Update` never fires, and the next `Update` runs cleanly. A callback that stops a later timer in the same pass prevents it from firing.